Today the battle with real armies can only be reached through a special scene name that builds its own FightInfo, with sc_info's army 0 against army 1. That bypasses the global map entirely. When the player meets a lord or a town on the map, the pre-battle window's Fight button should start the battle with the two armies actually met. A town's army should fight behind a gate. Each side should still get a catapult, and the defender should have a ram and a tower in stock. The battle scene itself should only read what it is handed.

Right now the battle registration has two entries, "fight" and "fight_map", and both call Fight with a bool. With the bool set and no FightInfo in the scene, Fight builds a sc_fight_info on the spot. It uses team 0 and gate 1, takes s.info.global_unit[0] and [1] as FU_0 and FU_1, looks up the catapult index for both siege lists, and gives team 1 a ram and a tower. The real entry point, the map's pre-battle window 5 (gwn_fight_set), does nothing yet. So the only way to get map armies into a battle is the test-only scene name. It always pits the same two armies and always puts up a gate, whatever was met.

I'm moving that construction into window 5's Fight button. It destroys any earlier FightInfo, creates a fresh one and marks it DontDestroyOnLoad. It fills FU_0 and FU_1 from the window's global_unit_0 and global_unit_1. It sets gate to 1 only when the opponent has a sc_global_build, meaning it is a town. Then it loads level 6. Fight loses its parameter, and "fight_map" goes away. The scene no longer invents armies; without a FightInfo it falls back to its test armies as before. I'm not keeping "fight_map" as a shortcut, because it would keep a second, diverging path to the same battle.

For this to work, the player's army has to actually meet what it reaches. That's why sc_global_move now calls Meet when the player stops at a target. The tests that used "fight_map" now go through the map instead: meet Sven, choose "Let us fight", then "Fight". Tests should pin down that both armies are passed by reference and that gate is 0 against a lord. They should also check that a town gives gate 1 with a 2000-health gate. The ram test now sets the gate's health itself, since a lord battle has no gate to speak of.